Some locals in ArenaModelController are named as if they were fields. One is mHeroArenaInfo, which takes the m prefix the class uses for members such as mRank and mOpponentInfo. Another is lobby, which holds the base effect object. The int.Parse result of the hero's rank is also cast to int for no reason. These names mislead anyone reading or changing the arena display code. The wanted outcome is clear local names and no redundant casts, with the behaviour left exactly as it is.

When no opponent info is set, the hero branch fetches an ArenaHeroInfo into a local called mHeroArenaInfo. It fills mRank, mName and mPower from that local and parses the rank into mArenaRank through int.Parse with an extra (int) cast. The m prefix makes the local look like a member next to real fields like mArenaRank, which invites confusion about lifetime and scope. Further down, the base object created from EFFECT_PATH is called lobby, although the comment and the constant both point to a base effect. I will rename these to heroArenaInfo and baseEffect and drop the cast, because int.Parse already returns an int. The same kind of local and parameter renaming is going on in the sibling eidolon controllers, so the naming should match across files.

This is purely cosmetic. int.Parse still throws if GetHeroRank returns something that is not a plain integer, and I am deliberately not changing that here, as the existing comment records. SetParent and WidgetRenderQueueModifier.AddIfNull get the same object as before. Both renames are method locals, so nothing outside the method can refer to them, and a compile plus a quick look at the arena screen should confirm it. A test, if added, would check that the hero's rank, name and power labels and mArenaRank still match the data from ArenaHeroInfo.